The test setup that automatically fakes unregistered controller interfaces scans both the editor assembly and the assembly holding DependencyInjection. Loading types from that second assembly pulls in its WPF types, which changes the errors its own tests expect. The setup should fake only the editor's host controllers.

Right now the setup builds its controller list from two assemblies, the one containing EditorDependencyInjection and the one containing DependencyInjection. It runs each through LoadableTypes and keeps interfaces whose names end in "Controller" and which the Unity container does not yet have registered. Each of those then goes into the loop that follows. Enumerating the types of the DependencyInjection assembly forces its WPF types to load. That side effect leaks into that assembly's own tests, which then see different errors from the ones they assert.

I will scan only the editor assembly and keep the same filter. I will also add a short comment explaining why the other assembly is left out, so nobody adds it back. Any controller interface from the excluded assembly that the editor tests relied on being auto-faked would no longer be registered here. I still need to check whether some test resolves one and would now fail. A test should confirm that the editor tests still resolve their controllers and that the other assembly's tests get their expected errors again.